OmniBOM has no way to compare two BOMs from the main window, and a saved compare file (.obcx) cannot be opened there. Users want a Tools > Compare BOMs entry that starts the compare wizard for files or Valbeno BOMs. Opening an .obcx file should show that saved compare instead of running it through the import wizard as if it were a sheet.

Right now OpenFile always builds a hidden BOM view, loads an empty DataTable named after the file, and hands the file to ImporterForm. That works for sheets, but an .obcx file would go through the importer, which is the wrong path for it. The compare window, BOMCompare, already takes the frame and an .obcx path, and with an empty path it starts with its wizard. So I need one frame-level entry point, ShowCompare, that creates a BOMCompare as an MDI child of the frame and shows it. The new Tools menu item's handler, OnCompareBOMs_Menu, calls it with an empty string. OpenFile checks the extension without regard to case and hands .obcx files to ShowCompare. I am not routing compares through NewHiddenBOM, because a compare is not a BOM view. OpenFile then returns null for these files, so its callers probably need a look to make sure they handle a null view.

In the designer, compareToolStripMenuItem goes first in the Tools dropdown and uses the bomcompare image. The tests should click that menu item by name, step through all three wizard pages, and check that the frame's ActiveMdiChild is a BOMCompare whose result rows list the changed, removed and added parts. The saved-file path should get its own test.